Setting up a folk's sprite currently means copying a sheet's texture, column count and row count onto the Sprite2D by hand. Describing each folk's animation rows also means tracking the next row number manually. Both are repetitive and easy to get out of step, so shared helpers should handle them consistently for every folk.

Every place that shows a Spritesheet on a Sprite2D has to set Texture, Hframes and Vframes itself. The folks' animation lines are built with SpritesheetLine.create, which takes a column count, a row index and a frame count. I'm adding an extension on Sprite2D that copies all three sheet fields at once, so no caller can forget one. I'm also adding a line factory. It reads FolkCounter.contents as the row, bumps the counter, and builds a six-column line with the given frame count. That lets the folks' lines be declared in order without numbering rows by hand.

The counter is shared mutable state, so each call takes the next row. The order of calls therefore decides which line gets which row, and nothing resets the counter between folks here. Whether it should be reset still needs a look. The six columns match the 6-by-3 sheets loaded elsewhere. A test should check that successive calls produce rows n, n+1, … with six columns, and that the sprite ends up with the sheet's texture and frame counts.